The PDF2Office tests check the progress and pause callbacks, but nothing checks the callback that decides whether a conversion may proceed. It is unclear whether the permission callback is called at all, or whether a refusal stops an Excel conversion with a no-permission error. Tests should pin down both outcomes.

Today the test initializes PDF2Office, runs a conversion, and checks that the pause and progress callbacks fired. It then starts an Excel conversion and never looks at whether a permission check took part. I want a callback that counts how often it is asked and allows only the first request. After registering it with SetConvertCheckCallback, the first StartConvertToExcel should succeed with a count of one. A second call should be refused. The test should confirm that the refusal surfaces as an evviria.PDFException whose GetErrorCode is e_ErrNoPermission, not as a silent success or a generic failure.

The registration is probably global. So the test has to clear it with null before Release, or later tests could inherit a callback that refuses everything. The count pins down that the check runs exactly once for the first conversion. I should still look at whether the binding passes null through cleanly when clearing, and whether the refused call still leaves Release safe to run.